The report items (tables, charts, best-sector scoreboards, spacers, section dividers) claim to fulfil a shared report-content contract that isn't defined yet, so the reporting code doesn't build. Each item must expose its id and a table-of-contents entry through that contract, so report pages can lay items out and link them uniformly.

JSONTableItem already ties ElementTitle and TableTitle to IReportContent through Implements clauses. Its id, though, is a plain ReadOnly Property backed by myID from Globals.GetRandomID, and the class has nowhere to keep a table-of-contents entry. The interface I'm defining lists a read-only id and a settable TOCEntry of type JSONReportTableOfContentsItem. In VB a member only satisfies an interface when it carries an explicit Implements clause; a matching name is not enough. So I add Implements IReportContent.id to the existing property. It stays read-only, which fits the interface and keeps the id stable per instance.

I make TOCEntry a simple auto-property marked JsonIgnore, like ElementTitle. That keeps it out of the JSON written for the table. The default value is Nothing, so consumers have to handle an item that has no entry yet.

JSONBestSectorScoreboard, JSONBaseD3Item and VerticalSpacer need the same members. ReportSectionDivider probably needs a TOCEntry as well; that still needs a look. A test should check three things. The id read through IReportContent must equal the direct id and stay the same across reads. TOCEntry must not appear in the serialized JSON. And a table item must be usable wherever report content is expected.